The mutator-applier item component is hard to read because many of its local variables have meaningless names: obj, flag, component, component2 and list. A reader of the copy routine, the upgrade-cost lookup, the drag-compatibility check or the context menu has to trace each variable back to its assignment to learn what it holds. Please give these locals names that say what they hold, so the logic reads clearly and future edits are less error-prone. Behaviour must stay exactly the same: same copied fields, same cost lookup, same checks in the same order, and same menu entry.

The class has four places where local names hide their meaning. CopyTo casts its already-typed target parameter to ItemComponentItemMutatorApplier and stores the result in obj, then assigns Mutator, UpgradeType, AddToMutatorStack, UniqueUpgrade, RecycleReturnValue, _upgradeCost and TooltipDescription onto it. The upgrade-cost setup uses a bool named flag to note whether any ItemMutatorApplyUpgradePoints sits in Mutator.Components, and it stops at the first one found. The drag-compatibility check fetches ItemComponentUpgradeConfig into component and ItemComponentUpgradeStorage into component2. It then reuses the name flag for the final CompatibleUpgradeTypes.Contains result. GetContextMenuItems builds its result in list.

None of this is a bug. The problem is that the names say nothing. Reusing "flag" for two unrelated booleans in one class, and pairing "component" with "component2" in the same method, makes it easy to mix them up. For example, someone could call CanApply on the config instead of the storage. I plan to rename each variable after its role: copyTarget, foundUpgradePoints, upgradeConfig, upgradeStorage, compatible and menuItems.

The code also suggests bigger cleanups. The cast in CopyTo is redundant because the parameter is already that type, so the null branch and its Debug.LogError could be folded away. The loop could become a LINQ FirstOrDefault. I am leaving both alone on purpose. Dropping the cast would change behaviour when CopyTo gets a null target: today that logs an error and returns, and otherwise it would throw. A LINQ rewrite could change allocation or ordering in ways I would need to verify. Keeping this change to renames only means it can be reviewed at a glance.

I also need to keep the order of the early returns in the compatibility check. The comment says the CanApply capacity check runs before type compatibility. Another comment says the drag icon is set only on the final true path. The renames must not touch either fact. The existing comments in the class stay as they are, since they still read correctly with the new names. The local named item in GetContextMenuItems keeps its name. It does not clash with anything, and renaming it adds nothing.

All these variables are method-local, so no other file is affected. Nothing outside the class can see the names, and serialized fields and public members are untouched. I will still grep the class for any leftover obj, flag, component or list references after renaming. The C# compiler would reject a missed reference anyway, since the old names stop existing.

Tests should confirm that behaviour is unchanged rather than cover anything new. CopyTo should still copy every listed field onto the target. The cost setup should still pick the first ItemMutatorApplyUpgradePoints amount and warn when there is none. The compatibility check should still return false with a null icon when the target has no config, has no storage, or fails CanApply. It should return true with the drag sprite only when the upgrade type is compatible. The context menu should still return one Recycle entry whose additional data is the recycle value in parentheses.